Receiving and returning a purchase order into a store with the stock room module on should move goods in and out of that store's stock. Today the returned-goods stock queue entries get their action by casting the inventory document type's numeric value across to a different enum. The result depends on the two enums happening to share numbers. Returns should always queue as a purchase order return, and tests should cover this flow.

In both places that build a StockQueue for returned items, the code takes StockQueueDocument.InventoryDocumentType.PurchaseOrderReturn, casts it to int, and casts that to StockQueue.StockQueueAction. One site even carries a comment saying the two enums must keep matching values. That is a silent coupling. If either enum is reordered or gets a new member, the return is queued under whatever action has that number, probably a receive or something unrelated, and nothing fails at compile time. I also need to check that StockQueueAction really has a PurchaseOrderReturn member. If it doesn't, I add it, since naming it directly is the whole point.

So I pass StockQueue.StockQueueAction.PurchaseOrderReturn directly at both sites and drop the comment. I don't keep the cast and add a guard test, because that keeps the fragile coupling alive. The other constructor arguments stay exactly as they are. A test should take an approved order delivered to a store with the stock room module on, receive it, then return part of it. It should assert that the receive and return requisitions appear and that stock goes up and then back down. The test helpers need an Approved overload that takes a prepared order, plus audit-trail strings for partial returns.